Several test classes spawn the Dalek by repeating the same REPOLib SpawnEnemy call, and each keeps its own copy of a helper that finds the Body from a Brain. That duplication lets the copies drift apart. I want one shared way for tests to spawn a Dalek and reach its body.

Today the sound test, CombatTests and NetTests each call REPOLib.Modules.Enemies.SpawnEnemy with Shell.Setup at the origin with Quaternion.identity. CombatTests and NetTests then take the Brain from the first spawned object, and both define an identical private BodyOf that climbs to EnemyParent and then searches down for Body. NetTests also wraps the spawn in its own static Spawn. The tests probably all intend the same thing, the Dalek as the debug key spawns it. If the spawn arguments or the object layout ever change, every copy has to be fixed by hand.

The Host test helper is already shared and already loads the plugin, so I am adding static Spawn and BodyOf to it. I am not making a separate utility class for this. Spawn returns the Brain. The sound test ignores that result and finds Body with FindObjectOfType, which is fine as it is. I will replace the local helpers with Host.Spawn and Host.BodyOf. The tests' behaviour does not change, so the existing assertions are the check that nothing shifted.